The instrument lookup in the TMOS_BLL.API code keeps the match it finds in a variable called `kk`, a name that says nothing about what it holds. Rename it so a reader sees at a glance that it is an instrument. This should make the station-to-instrument logic easier to follow and to review, with no change in behaviour.

Today both branches look up a station with `stationBLL.GetModel` and, when that succeeds, take the first entry of `instrLst` whose `ID` equals the station's `InstrumentID`. The result goes into `kk`, and it is appended to `res` only if it is not null. Neither the logic nor the comments are wrong, not even the note that the same instrument may be added more than once when linked stations share it. The name is simply opaque, and it hides the fact that the value is an instrument record. So I am renaming it to `instrument` in both places and leaving the lookup, the null check and the duplicate behaviour as they are.

Other files are getting the same cleanup, where names like `bll1` and `models2` become descriptive ones. It is worth checking that no other `kk` is left in this file. Since nothing should behave differently, the only things to confirm are that the build still passes and that any existing tests of the instrument list still return the same entries, duplicates included.